The ER10XEvent struct does not marshal to the native side's packed 65-byte layout. Default alignment can insert padding and shift field offsets, so events crossing the interop boundary may be misread. It should marshal with no padding, and a test should guard this.

Today ER10XEvent uses a sequential layout with Size = 65 and no packing value, so the default packing applies. Under that default, the marshaller aligns each field to its natural boundary. It can also round the total size up, because Size is only a minimum. The doc comment says the event is packed for NativeInterop and that field order sets the marshalled layout. The native side therefore probably expects fields back to back: timestamp at 4, payload at 12, total size 65. A wide timestamp would probably get pushed to an aligned offset, moving payload and the overall size with it.

I could switch to an explicit layout with FieldOffset on every field. That would fight the documented rule that order defines the layout and adds offsets to maintain by hand. Adding Pack = 1 alongside Size = 65 keeps the sequential design and removes the padding. The test should pin Marshal.SizeOf to 65 and the offsets of timestamp and payload to 4 and 12, so a later reorder or packing change fails loudly. NativeInterop callers that size buffers from this struct still need a look.